In the CAD import preferences, the weld threshold (WeldVerticesThresholdInMm) and face break angle (FaceBreakAngleInDegrees) settings start out hidden. Welding and face healing are on by default, though, so a user opening the preferences never sees the values that actually apply to their imports. They can only reveal them by switching the option off and on again. Both settings should appear whenever their controlling option is on, including on first display.

Right now WeldVerticesThresholdInMm and FaceBreakAngleInDegrees carry Browsable(false), so the property grid hides them at first. The setters of WeldVerticesOption and FaceBreakAngleOption call ChangeBrowsableState with the new value, which shows or hides the dependent property. That works once the user flips an option. The starting attribute, though, assumes welding and face healing begin off. The comments say so directly: the weld threshold "starts hidden to match the default state". The task says both options are on by default, so the initial browsable state does not match the option state. I'm going with that claim and flipping both attributes to Browsable(true) rather than reworking the mechanism. I'm not driving initial visibility from the constructor or a load hook, because the existing pattern already puts the starting state in the attribute. I'll also correct the comments on the setter and the two summaries so they say "shown by default".

Still to check: whether ChangeBrowsableState toggles the attribute through reflection on a shared descriptor. If it does, the attribute value only matters until the first setter call. I also need to know whether the setters run when a saved value is loaded. If a user has saved welding off and the setter isn't invoked at load, the threshold would now show wrongly, so the load path needs a look. A test should check that a fresh preferences object with default values reports both properties browsable, and that setting each option to false hides its dependent property.